The project no longer builds because two different closure classes in the same area both use the name TypeCheckClosure: the three-behaviour type-check closure and the one in TypeCheckClosure.2.cs. The code that creates the three-behaviour closure (ids 0 to 2, from Uzqft_CbtjdUzqft.cs) refers to it under its own name. The two classes need distinct names, with each creator resolving to the right class, so the build succeeds and the type checks behave as before.

The class in PHPTyper.Closures6 is a serializable ClosureAtom that picks its behaviour by closureid. Id 0 answers false for any single argument. Id 1 answers true for a z12809 form with no operands. Id 2 runs z12713 on a typed argument. The class is named TypeCheckClosure, and that name is used three times: the class declaration, the constructor, and the fully qualified `global::PHPTyper.Closures6.TypeCheckClosure thisClosure` used for the label-0 continuation. TypeCheckClosure.2.cs also declares a TypeCheckClosure, probably in the same namespace, so the two declarations collide. The creating code in Uzqft_CbtjdUzqft.cs builds this closure as z12849, and that name does not exist yet.

I will rename this class to z12849 rather than rename the other one. The creator already uses z12849, and the other class probably has its own callers that expect the old name. The name z12849 itself is unclear, so I will add a short comment recording where the class is built and which file keeps the TypeCheckClosure name. Making the classes partial is not an option because they are different closures, and merging them would clash on closureid and on the match methods.

All three uses must change together, or the continuation's self reference would bind to the other class. Because the class is serializable, any data saved under the old type name would no longer map to it. That probably does not matter here, but it is worth checking. Sibling files have the same kind of collision (RuleClosure, SegmentRewriteClosure, a duplicate MatchEnd) and are fixed alongside. A test should confirm that the build succeeds and that z12849 still gives the three behaviours for ids 0, 1 and 2.